The functional shape classes (Hypocycloid, Epicycloid, Hypotrochoid, Epitrochoid, Lissajous, FarrisWheel) repeat the same small amounts of clutter. Property-changed callbacks cast to a throwaway local before clearing the cached geometry. Clone builds a temporary only to return it. Curve getters cast values that already convert on their own. There is also a misspelled local, "cuve". Tidy these up across the family so the code is easier to read and stays consistent. Behaviour must not change at all.

Each shape class with N and D follows the same pattern. OnNorDChanged and OnPropChanged cast the DependencyObject into a local named sh or r, and the only thing done with it is setting mGeom to null. Clone initializes a new instance into h and then returns h. The Curve getter divides N and D by their GCD, casting both operands to double even though the integer gcd already promotes once the left side is double. It then stores the CyclicCurve in a local misspelled as cuve. None of this is wrong. It is just noise, and it has been copied from class to class.

In this file I fold each callback into a single cast-and-assign and have Clone return the object initializer directly. I drop the redundant (double) on gcd, which leaves n and d as exact doubles. Hypocycloid differs from its siblings: the getter also sets K = n / d after building the curve. So I keep a local here, renamed to curve, rather than returning inline the way the other files can. Returning first would skip the K update. I leave the comments about m being negative and about closing over 2*pi*d as they are, since the math does not change.

This is a pure refactor, so any test should only confirm that outputs stay identical. For given N, D, R and P, the curve's range should stay 0 to 2*pi*d and K should still equal n/d. A clone should copy every listed property. Changing a property should still invalidate mGeom.